The premium pack info window logs its close, mission and SS chip clicks with bare numeric action IDs passed to Heaven.ToolLog.SetLogAction. These magic numbers are hard to read and easy to get wrong, and they do not match the rest of the UI, which is moving to named log-action identifiers. The window should log the same three actions, referenced by meaningful names.

Right now PurchasedPremiumPackInfoWindow calls Heaven.ToolLog.SetLogAction with 140002 in the close-button delegate, 140003 in the mission handler and 140004 in the SS chip handler. The shop, present box and gasha screens are all being moved from raw integers, including two written in hex, to LogActionDef entries in the same pass. So I will replace these literals with PREMIUMPACK_INFOWIN_CLOSE, PREMIUMPACK_INFOWIN_MISSION and PREMIUMPACK_INFOWIN_SSCHIP, following the screen-prefix naming the other screens use. A local const or enum in this class would also work, but it would split the IDs across files. The constants belong in one shared place so analytics values are easy to audit.

What matters is that the logged values stay exactly the same, or the server-side analytics break. I still need to check that LogActionDef defines these three names as 140002, 140003 and 140004, and that its type fits SetLogAction's parameter. The opening and closing guards, the sound effect and the OnAction dispatch stay as they are. A test should assert that each of the three constants equals its old literal.